When the item grid is re-initialised with an empty item list while a cell is selected, it tries to restore the old selection. That fails, an error report appears, and the grid is left unsaved. Refilling with no items should show no error and leave the grid counting as saved.

After Rebuild and RebuildValidations, the code restores the previous cell when columnIndex and selectedIndex are both non-negative. It clamps selectedIndex to dgv.RowCount - 1, then sets dgv.CurrentCell and FirstDisplayedScrollingRowIndex. With zero rows the clamp produces -1, so indexing dgv[columnIndex, -1] throws. That exception probably surfaces as the error form and stops whatever would have marked the grid saved. The simplest fix is to restore the selection only when dgv.RowCount > 0. I'll put that in the same condition instead of clamping selectedIndex to 0, because no row 0 exists either. With no rows there is nothing to select, and I'll update the comment to say so.

A test should select a cell on a populated grid and mark it unsaved, then re-init it with an empty list. It should assert that no dialog messages appear and that IsSaved is true. Setting ReadOnly avoids the selected cell opening an editor.